The method that turns the CYNEVAN/Caltadex response into a vCard keeps the extracted signature text in a variable named `temp`. That makes the code harder to read and review than it should be. The variable should be named for what it holds. Behaviour must stay exactly as it is: the same empty check, log message, substitutions and vCard result.

The code deserializes the response into a `CaltadexOutput` and reads its `signature` field into a local called `temp`. If that text is null or empty, it logs `NoSignatureFound` and returns null. Otherwise it replaces "SOURCE:CALTADEX" with a URL marker, runs `Regex.Replace` with `UrlProtocolPattern` to normalise the protocol to "$1://", and calls `ToVCard()` on the result. The name `temp` tells a reader nothing, even though it is reused through three transformations. The same kind of vague or misleading local names are being cleaned up in the extension and contact-merging code alongside this.

I'll rename the local to `signature` and leave the logic alone. I'm not folding the chain into a single expression or adding a helper, because that would go beyond a readability fix and make the change harder to check. Since it is a pure rename, the null/empty branch and the order of substitution before parsing stay identical. An existing test, if there is one, should still pass. Any test should check that an empty signature gives null and that the CALTADEX source marker is rewritten before vCard parsing.